When a report is already open in the Reports window and the user picks a different file from the View Files list and opens it, the newly picked report does not replace the one on screen. Picking another report while one is open should show the newly selected report, so users see the file they actually chose.

Today ViewFiles.Button1_Click stores the selected name in ReportFileName, calls ReadFile into ReportData, and then calls Reports.Show(). If the Reports form is already open, Show() probably just brings the existing instance forward, and whatever populates the sheet from ReportData only runs when the form loads. So the old report stays on screen even though the new data has been read. The simplest fix is to call Reports.Close() before Reports.Show(). For a default-instance form, that should dispose it so the next Show() builds a fresh one that loads the new data. That is less invasive than adding a reload path inside Reports. The edge case is when no report is open, where Close() should be harmless. Closing Reports must also keep the main form visible.

The test should save a second report, a WEEK file built from ReportImage with US_UNITS, next to the daily sample. It should check that both names appear in FileListBox1. With the daily report open, it should pick the WEEK file and check that the new instance shows "U.S. OZS" at cell (4, 4). Then it should close Forms.Reports and confirm main is visible.